An asset bundle that exists only in the downloaded patch table, and not in the table shipped with the build, cannot be loaded. The version comparison fails with a KeyNotFoundException. Bundles added by a patch after release should load from the downloaded entry. Today, shipping any new bundle through patching breaks loading for that bundle.

In two places, the coroutine near the top and the lookup that checks assetBundleInfos.ContainsKey(name), the code compares the version of a bundle in buildInnerAssetBundleInfos with its version in assetBundleInfos. Only the downloaded table is checked for the key. Indexing buildInnerAssetBundleInfos directly therefore throws for any bundle that a patch introduced. The existing comment even documents this KeyNotFoundException.

I'll treat a missing built-in entry as version -1. That way value1 < value2 holds for any non-negative downloaded version, and the existing branch picks assetBundleInfos[name] with no restructuring. A separate early branch for the missing-key case would duplicate that selection logic, and a sentinel keeps both sites consistent. One edge case: a downloaded version of -1 or below would not win, so it probably needs a look at whether negative versions can occur. Non-numeric versions still throw FormatException, and the comment should say so and drop the KeyNotFound note. Tests should confirm three things: a bundle present only in the downloaded table resolves to that entry, bundles in both tables keep the old comparison, and a bad version string still throws.